When the database query behind this data-access method fails, the exception is only written to debug output and swallowed. The caller then gets a misleading "no results" failure, or silently nothing, instead of the real error. Failures should surface with their original exception.

Right now the adapter's Fill runs inside a try whose catch only calls System.Diagnostics.Debug.WriteLine(ex) and carries on. The comment on `result` even says so: it stays false when Fill throws, and the failure is reported through the checks that come after. Those checks depend on `result` and on the operator precedence the later comment describes. In the NoResults case that means a different exception is thrown and the real cause is lost. In the Execute case, what happens depends on the rest of that condition. I still need to look at it to see whether the error is swallowed entirely.

The fix is to keep the debug write and follow it with a bare `throw;`. That preserves the original exception and its stack trace, unlike `throw ex` or wrapping it in a new exception. Then `result` being false means only "no rows filled", so that comment needs rewording. A test should make Fill fail and check that the caller sees that same exception, not the no-results path.